Some local variable names in the achievements scene's setup no longer say what they hold, and they mislead readers. One name suggests a texture asset name but holds the current scenery name, first plain and then with "Night" appended. Another suggests it holds only sounds, but it holds the whole Res_Menu resource manager, which is also used for the menu sheet and the padlock texture. The names should match what the values are. Behaviour must stay exactly the same, and comments that refer to the same values should still read correctly.

The scene setup reads `SaveData.Instance.CurrentSceneryName()` into `objectsTextureAssetName`. It uses that plain value as the key into `SceneryObjectData.Instance.LevelBGObjectPositions`, then appends "Night" and builds the "Scenery\\Res_" path from it. The name is misleading twice over. It never holds an objects texture, since that comes from the separate `res`/`texMgr` pair. And it carries a scenery name in two forms. I'll call it `sceneryName`. The existing comment already speaks of "the scenery name" being read before "Night" is added, so the new name lines up with it. I'm keeping the in-place `+= "Night"` rather than adding a second variable. The lookup-then-append order is what the comment documents, and it is the only subtle point here: the dictionary lookup must still happen before the append.

`soundResManager` is loaded from "Res_Menu" and passed to `AudioManager.Instance.AddSoundResources`. It is also passed to `SetupDisplay` and `CreatePadlockTexture`, which, per the comment, need the menu sheet. Calling it a sound manager hides that second role. `menuResManager` describes what it is. The call order stays the same, with `SetupDisplay` before `CreatePadlockTexture`, because `_AchievementLayer` has to exist before the callback fills it.

These are purely local renames with no change to behaviour. Other similar renames are being made elsewhere at the same time. No new test logic is needed. A build, plus a check that the achievements scene still loads with night scenery at half brightness and shows the padlocks, is enough to confirm nothing moved.